When a company purchase order text export covers several orders at once, only the first order comes out with its product lines; the other orders appear with their headers but no lines. Each selected order should carry its own detail lines in the export.

In the print module, the detail query over InDetailVariety filters with "invno IN (Val(" & P_Invno & "))" in each of its three unioned branches (Q, F and R). P_Invno is a comma-separated list of order numbers. Val stops at the first comma, so a list such as "12,7" collapses to 12, and only the first order's variety rows come through. The comment even documents this limitation. The fix is to turn the comparison around: apply Val to the invno column and let the raw list sit inside IN. That matches each numeric order number against the list and still tolerates invno being stored as text. I need to make the same change in all three branches, and the comment should now say that every order gets its detail rows. The note that P_Dtable must be CompanyOrderdetail for the temp4 join still applies.

A test should export G_Purorder_WIN_V7 for orders 1 and 2. It should assert both header rows in companyOrder, then assert the CompanyOrderdetail rows for both sno 1 and sno 2 along with their string1 variety summaries, so a partial list cannot pass.